The checkout test for warehouse 2 fakes the delivery area by planting a hand-made UserArea cookie. It never uses the area chooser on the cart page, so a broken chooser would go unnoticed. It should pick the area the way a shopper does. Checkout tests must also stop running at the same time as the new panic-buy test, which briefly changes shared sale data.

Today the test adds a UserArea cookie holding only "WareHouse=2" and then expects ConfirmOrder.aspx to refuse delivery. That skips the cart page's "送货至" chooser and whatever handler sets the cookie. The real cookie probably carries more fields joined by "&", so the test neither checks that format nor that the chooser works. I could call Users/UserArea.ashx directly, as the group-buy test now does, but here I want the link scraped from the cart page itself. I match the anchor labelled 江浙沪地区 and HtmlDecode its href because ampersands come as &amp;. I send it with the cart page as referrer, since the handler probably redirects back to the referrer; Site.Send needs an optional referrer for that. The test should pin down that the cart first shows "送货至：全国地区", that the response's Location is /Product/ShoppingCart.aspx, that the cookie value ends with "&WareHouse=2", and that the cart then shows 江浙沪地区. After that come the existing refusal and the order's WareHouse of 2.

Separately, the new panic-buy test moves SaleActivity 2's dates to now, which makes product 106 a panic buy with a one-per-order limit. Checkout, cart and promotion tests could collide with that if run in parallel, so I put them in one xUnit collection to serialize them.